The OBJ reader only handles faces of three or four corners. A face with five or more corners, which many exported models contain, does not load as the right triangles. I want such faces split into a fan of triangles from the first corner, with UVs and normals following their corners, and with the faces after them still read correctly.

Today the counting pass adds one triangle per face line, plus one more when the split line has at least five parts (the "f" and four corners). The parse loop writes each corner while ii < index.Length, and the quad split after the loop turns four corners into two triangles. A face with more corners gets room for only two triangles, so its extra corners probably spill into the next face's slots or get cut off by the bounds check. The count needs parts.Length - 4 extra triangles, which gives n − 2 triangles for n corners.

I could buffer the corners and build the fan after the loop. Instead I rewrite the entries in place as each corner from the fifth on arrives. The finished triangle stays where it is, and the first corner and the last two corners are copied forward, so the existing quad split still ends the face. The same shifting must happen in textureIndex and normalIndex when they exist, or the UVs will drift from their points. Triangles and quads do not reach this code. The test should pin the exact index order for a hexagon followed by a triangle, so that nothing overwrites the next face. The last pair keeps the quad split's order, for example 4,5,0. It should also check that a pentagon's UVs match their points.